The static entry point on MainMenuHandler that switches menu windows is named as if it reports or returns the active window. It does not do that. It changes which window is shown. Every window script calls it, so the misleading name spreads confusion through the menu code. Give it a verb-form name that matches what it does. Menu behaviour must stay exactly the same.

MainMenuHandler exposes a public static method, ActiveWindow_Static, that just forwards to instance.ActivateWindow. It uses the static instance field set in Awake. "Active" reads like a property or query, but the method switches windows. It also doesn't match the instance method it wraps. Renaming it to the verb form so it mirrors ActivateWindow fixes both problems. I'm not adding an alias or keeping the old name as a wrapper. The callers are all small window scripts I control: the main menu, play, load game, credits, press-any-button, and the Options back callback inside MainMenuHandler. A clean rename is simpler than carrying a deprecated name.

Everything that references the old name has to change in the same step or the build breaks. In this file that means Click_Play, Click_Credits, Click_Options, and the quit dialog's Yes delegate that goes to ReviewMessage. The doc comment on the instance field also mentions the method and should be updated. Nothing else changes, including the rule that the static call only works after Awake. The check is that the project compiles with no remaining references to ActiveWindow_Static. Navigation between the windows should also work the same as before.